In the claims description dialog, the bounds for the static caption above the description input are held in a local called `textArea`. The dialog also adds a real text area right below it, so the name reads as if it were the input's bounds. That makes the layout easy to misread and to break when editing. The locals should be named after what they position, with the dialog's appearance and behaviour left exactly as they are.

In `compose`, the local `textArea` is a 25-high fixed bound placed just below the title bar. It is passed to `AddStaticText` for the "aegisclaims:form-description" caption. The actual `AddTextArea` uses `input`, which is laid out with `FixedUnder(textArea, 5)`. So the name points at the wrong element. I'll rename it to `label` in its declaration, in the `FixedUnder` call for `input`, and in the `AddStaticText` call. The numbers and element order stay the same, so the layout is unchanged. I'm keeping `input`, `status` and `dialog` as they are, because they already describe what they hold.

This goes with the same kind of cleanup in the other dialogs. In the invite dialog, a local `title` hides the `title` field and forces `this.title` in the title bar call, so it becomes `top`. In the main claims dialog, `bootstrapButton` becomes `listButton` and `removedButtonsHeight` becomes `buttonsHeight`. There is no behaviour to pin down in this file beyond a check that the dialog still opens with the caption above the input and the error text and buttons below. A build plus a quick look at the open dialog is enough.